The routine that fills the browse grid and the lookup event handler in this user panel use placeholder local names such as text, text2, num, obj and array. Some loops also copy the loop variable into a second variable for no reason. This makes it hard to see what each value means: the primary-key string, the column position, the lookup column list, the lookup value. I want these locals to have names that say what they hold, in the prefix style used elsewhere, with no change to what the grid or the lookup filtering does.

The grid routine opens queryRows and declares one column in wxf for each AttributeMapping. For each row it then walks the mappings again. It reads each result column by position, stores the value under the mapping's name, and calls column.getDefault to learn whether that column is part of the primary key. Each key column adds a Base64 token of "COLUMN=value" to an accumulating string, with tokens joined by "|". That string becomes wxf.PK_DATA. The lookup handler takes LOOKUP_COLUMN_NAME and LOOKUP_DATA from the event data and adds a trailing ";". It splits on ";" and adds an Expression for each resulting name. The expression goes on a new nested condition when Data.Count is greater than 1, and on objCondition directly otherwise.

The logic is fine, but the names hide it. The accumulating key is called text, the position counter num and the cell value obj. In the handler, text and text2 hold two very different things: a column list and a value. Both foreach loops also copy attributeMapping into aMapping on their first line, which adds nothing. The existing comments already explain the intent. The names should carry the same meaning.

I am doing this as a rename only. Each local keeps its role, and only its name changes. cPK_DATA mirrors the PK_DATA property it feeds. iColumn makes the positional read explicit, which matters because the comment warns that mapping order must match SELECT order. oValue is the cell value. cColumn_List and cLookup_Data say what came out of the event, and cColumns holds the split pieces. The foreach variable itself becomes aMapping, so the copy line goes away. I could pull the key-building or the condition loop into helper methods, but that would change structure at the same time as naming and make review harder. The comments stay word for word.

One point needs checking before I drop the (string) casts on objEventArgs.Data["LOOKUP_COLUMN_NAME"] and ["LOOKUP_DATA"]. This only compiles if that indexer already returns string. The Debug calls concatenate the values, which would work with object too, so they don't settle it. If the indexer yields object, the casts have to stay. Nothing else should need to change, because every renamed identifier is local to these two methods. I should still confirm that no new name clashes with an existing local or field in the enclosing scopes, in particular aMapping and cColumns.

On edge cases, I am not changing behaviour. A row with no key columns still ends with an empty PK_DATA. The "|" separator is still only inserted when cPK_DATA is non-empty. The split still sees the trailing ";", so cColumns has the same elements the old array had, and the loop handles each one exactly as before. getDefault is still called once per mapping, so PK_COLUMN_BIT still refers to the current mapping.

A test should check that behaviour is the same before and after the rename. For a table with a composite key, PK_DATA should come out as the same pipe-joined Base64 tokens in mapping order. A mapping without key columns should give an empty string. On the lookup side, a single-entry event and a multi-entry event should each produce the same condition tree as before, flat in the first case and nested in the second.